The generated flatbuffer wrappers, including the tip jar EndClaimTipJarRequest method, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. They need to build against the interop declaration of that call while keeping the same native-exception rethrow behaviour.

Today, the static EndClaimTipJarRequest method puts the builder pointer into a one-element argument array and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer. It passes its exception local by ref, then calls Il2CppException.RaiseExceptionIfNecessary before the result is used. The problem is probably that il2cpp_runtime_invoke declares its last parameter as out, so the ref argument no longer matches. I can't fix only this file. The same pattern appears in the other End*Request wrappers, such as ClaimFreeXpRequest, GetWorldsRequest, BuyListingRequest and GetInventoryRequest, so they all change in the same way.

I could add a ref overload on the interop side, but that would keep two calling conventions around. Changing each call site to out is smaller and matches the declaration. I keep the exception local initialised to IntPtr.Zero, which is probably harmless if the native side does not write the slot. A test should check that the wrappers build, that a successful End returns an offset, and that a native failure still raises before any offset is returned.